If the unit detaches while an update is running, the Open Transferred Logs button stays disabled after the update ends. It should be usable whenever the unit is disconnected, because it only opens files from the local log folder.

When the unit disconnects, the log control clears the file list, resets the free-space label and calls disableLogButtons(false). The comment there assumes Open Transferred Logs stays enabled while disconnected and that only an update disables it. That assumption fails when an update disables btnLogOpenTransfered and the unit then goes away mid-update. The disconnect path probably never touches that button, so nothing turns it back on. The fix is to set btnLogOpenTransfered.Enabled = true explicitly in the not-connected path, right after disableLogButtons(false), and to reword the comment. I'm not changing what disableLogButtons does, because other callers may rely on its current behaviour.

The test should hold a transfer open on a fifo so the update is still running, then move the file away and delete the unit's folder before releasing it. It should wait until the unit is neither connected nor updating, then check that the button is enabled. While I'm in this control, I'll also dispose the TransferWindow after ShowDialog returns. A form shown modally is not disposed when it closes.